The stage block setup repeats one pattern in many places: an object (a box lid, a chest, a door, a drawer) is placed in its view with its collider switched off, so the stage code can turn it on once the lock is solved. Stages 11–15 keep their own private copy of this in a file-only helper, and other stage files repeat the two lines inline. All stage files should share one version with the same behaviour. The file headers also point readers to a section of an outside document; they should instead say in plain words what the block sets up.

Today the stages 11–15 file ends with a file-scoped static class, Parts, that has one method, Shut<T>. It calls Thing<T>(name, view) with the default arguments and then sets lid.collider.enabled to false. St11, St12, St14 and St15 use it for the town box, tool box, wood box and hero room box. Each result goes into a Stage field, in most cases next to a background sprite. Because the `file` modifier limits Parts to this one file, the other StageBlocks files cannot use it. They write the same thing inline instead: the St1 drug store door, the St3 hero drawer, the St16 chest and the St21 protected box all call Thing and then turn the collider off.

The cause is where the helper lives, not what it does. The shared small helpers that every stage file uses, Mark and Doors, are already private static members of the partial StageBlocks class in the stages 1–5 file. So I am moving Shut into that same partial class, next to Mark, with the same body. I am widening its summary so it covers doors and boxes as well as lids. Then every stage file, this one included, calls it without a qualifier. I could instead make Parts an ordinary internal class and qualify every call as Parts.Shut. That would leave two homes for helpers of the same kind and keep the extra prefix. Putting it inside StageBlocks fits how Mark and Doors already work.

Behaviour should not change. The shared Shut calls Thing<T>(name, view) with the same defaults, so the object is still created active and with a collider, and only then is the collider disabled. That order matters. Shut reads lid.collider, and the Thing overloads called with collider set to false, as Mark does, probably give back an object with no collider, where this would fail. Shut never passes that flag, so this risk stays contained. The generic form also covers the SpriteRenderer cases: St1 and St3 then take .gameObject or store the component, the same as before.

Inside this file I remove the Parts class entirely, not just stop calling it. If I kept it, it would be dead code. It would also read as a second definition that a reader might confuse with the member. Without it, the unqualified Shut calls in St11, St12, St14 and St15 resolve to the StageBlocks member. I am also rewriting the file header comment so it states what the block holds, the objects, fields and start state each stage's code reads, instead of pointing to a section number in a separate document. I am making the same header change in the sibling stage files.

Other places need to change along with this: the inline copies in the stages 1–5, 16–20 and 21–25 files switch to Shut. While I am in those files, I am also replacing similar inline patterns with Mark and Doors, such as hidden event marks, gauges and street doors. Each of those swaps needs a check that the shown or hidden default matches the old inline code. For example, St17's hidden marks must pass false explicitly. Any further files that still disable colliders inline need a look too.

A test should build each affected stage and check three things. Each boxed object (townBox, toolbox, woodBox, heroRoomBox, and the St1 door, St3 closeHeroDrawer, St16 chest and St21 protectedBox) must start with its collider present but disabled. Its GameObject must still be active. The Stage field must hold it in the same position as before, with the background first where one exists. Separately, the Mark-based objects should check renderer.enabled against their old start state.